In the mod's screen, the glow image created next to the native border ends up drawn over the mod's own border, hiding or washing it out. The glow should sit underneath that border, so the borders stay on top and fully visible.

The glow object "evlalin_Clarao" is parented to the native element's parent and given the sibling index that `nativa` currently has. In Unity UI, a lower sibling index renders earlier, so the glow lands just before `nativa`. The mod's border `borda`, though, is probably a separate sibling that already sits before `nativa`. If so, the glow comes after `borda` in the hierarchy and paints over it, which breaks the intent stated in the comment ("abaixo da borda: as bordas mandam").

The fix I want is to take the sibling index from `borda` instead. Inserting at that index shifts `borda` and everything after it up by one, so the glow renders below the mod border and, given that ordering, below `nativa` as well. That ties the placement to the element the comment actually refers to, rather than relying on where `nativa` happens to sit. I still need to check that `borda` shares `nativa`'s parent. Otherwise its index means nothing among these siblings. A test, or a check in the running game, should confirm that the glow's sibling index is lower than both `borda` and `claraoBorda`.